Block shear cannot be checked for bolted plates or members today. The entry points that should list every block a bolt group can tear out of an end plate, or out of a member's flange or web, return nothing, and the edge-splitting helper behind them is a stub. The end plate of the portal-frame test should report its tear-out blocks, and its weakest block should match a hand calculation to EN 1993-1-8 3.10.2.

At the moment CalculateBlockShear(PartPlate) and CalculateBlockShear(Frame) both return null. Helper.splitinner always returns true and never sets its outputs. FindMinBlockShearInfo looks up a ply and passes fy and fu to Resistance, so it depends on modes that the rest of the code cannot produce. I'll implement splitinner for real: it starts at the given point on the line, finds the nearest crossing of an outline edge beyond that point, reports whether it ended on an edge, and otherwise stops at end. BoltAnalysisInfo.Ray can then call it instead of doing its own edge loop. Each CalculateBlockShear overload collects its BoltLinear connectors: for a plate, the ones in its connection whose ConnectedPart contains it; for a frame, the ones from its element details. Both go through one shared routine that deduplicates bolts, skips groups that are not InSpace, and runs CalculateBolt along Axis1 and Axis2 in both directions. A missing connection must give an empty array, not null.

The test should build the end plate with its steel, check that 12 blocks come back, and pin the weakest block at Anv 4442, Ant 1140, and a resistance of 930998.4 N.